The capture sound on the tank capture point misbehaves: it cuts out while a team is actively capturing, and when the player leaves the zone it can keep playing indefinitely. The sound should play while a capture is in progress and stop once capturing stops.

In the clamping part of `TankCaptureController`, whenever `redcapturePerc` is not above zero it calls `mySound.SetActive(false)`, and likewise for `bluecapturePerc`. While blue is capturing, red's meter sits at zero, so the sound is switched off every frame even though blue's meter is filling. The same happens for red. Separately, `Update` only calls `CaptureAktif` when `PlayerOn` is true and has no else branch, so `mySound` keeps its last state after the player leaves. I'll guard each switch-off so it only happens when the other team (`blueTeam` or `redTeam`) isn't the one capturing, rather than restructuring the meter logic.

I'll also add an else branch in `Update` that turns `mySound` off when `PlayerOn` is false, and update the comment there. `CaptureController` has the same clamp, so its red-side guard needs the same fix. Tests should check that the sound is on mid-capture and off after the player or car exits.